The material kardex queries pick out warehouse transfer transactions by comparing the transaction type with raw integers: 1 for incoming and 2 for outgoing. Nothing says what those numbers mean, and they silently break if the enum values ever change. Incoming and outgoing transfers should be matched by their named transaction types.

In the kardex method of MaterialService, the inputTransfers and outputTransfers queries cast x.TransactionType to int. They compare it to 1 for incoming and 2 for outgoing, alongside the WareHouseTransferId, WareHouseId and MaterialId filters. This works only as long as WareHouseTransactionType keeps those exact underlying values, and a reader has to know that mapping to follow the query. I plan to compare against WareHouseTransactionType.Incoming and WareHouseTransactionType.Outgoing directly. That removes the cast instead of swapping the literal for a cast of the named member. EF translates an enum comparison to the same integer comparison, so the SQL probably doesn't change. I still need to check that Incoming is 1 and Outgoing is 2, so the results stay the same.

The same cleanup is going into other services, such as the Gender check in ParaClinicReportService and the assistant user-type check in UserRepository. This is consistent with that work. A test should seed incoming and outgoing transfer transactions for one warehouse and one material, then assert that each kardex list holds only its own type.